When a user selects the number in a numeric box and types a new digit over it, then presses OK, the old value is sometimes what gets saved, because the typed text was never committed. Typed numbers should take effect everywhere, in every dialog and in the main window.

Every numeric box in the dialogs, the main window and the `newUpDown` helper is a plain `NumericUpDown`. That control keeps `Value` out of step with its text until it validates, which normally happens when it loses focus. If OK is triggered while the box still has focus, the click handler reads the stale `Value`, and the user's edit is silently dropped. I could call `ValidateChildren` or parse `Text` in each OK handler, but those handlers are spread over many forms, and any new one would repeat the bug. Instead I'll add one subclass, `EditTrackingNumericUpDown`, which probably commits the typed text to `Value` as editing happens. Then I'll construct it wherever a `NumericUpDown` is created now.

Because it derives from `NumericUpDown`, the declared field types, the `BeginInit`/`EndInit` calls, the `ValueChanged` hookups and `newUpDown`'s return type can all stay as they are. I still need to check what the subclass does with partial text or text outside `Minimum`/`Maximum` while the user types. The test should reproduce the real path in the new-contest dialog. It focuses `firstDropUpDown`, selects all its text, and sends the character '3' as a WM_CHAR message to the inner TextBox. Then it presses OK and asserts that the saved contest's `FirstDropRound` is 3.